Some compiled UI tests need to make a real left click at a point in the game window, with a frame between press and release. Nothing in the built test code does this today, so those tests cannot run. Make one shared click available to them.

The test class has small helpers like ClearLitHint, and other test members are being moved out of source files kept out of the Godot build. A test that compiles probably needs a click that goes through the window's real input path, not a direct Press on a button. So I want a helper that pushes a left-button press at a point, waits one ProcessFrame, pushes the release at the same point and waits one more frame. The frame between press and release gives buttons and gesture code time to see the press before the release arrives. I set both Position and GlobalPosition and pass true for local coordinates to PushInput, so the point is read in viewport space.

C# extension methods must sit in a non-generic static class, and AutoFlowTest is a partial Node class. So the helper goes in its own internal static class in this file, as an extension on Window. A static method has no ToSignal of its own, so the caller passes a Node to await frames on. That node must be in the tree, because GetTree is called on it. A test should check that one click at a button's centre fires its Pressed exactly once.